In the relay control window, clicking the port, baud or parity drop-down in the toolbar before any entry is chosen makes the program throw an exception, because the click handler runs with nothing selected. A click with no selection should do nothing and keep the current port, baud rate and parity. Only a real choice should change them. Users open these boxes often, so this crash hits them in normal use.

The three Click handlers for toolStripComboBoxPort, toolStripComboBoxBaud and toolStripComboBoxParity read SelectedIndex and use it right away. Port and baud use it as an index into the combo's Items or into BaudTable. Click also fires when the user just clicks the box, and at that point SelectedIndex can be -1. Indexing with -1 throws. Parity does not throw, but it stores -1 as the parity code, which is a bad value. So the cause is one and the same in all three handlers: they assume a selection exists.

I put an early return in each handler when SelectedIndex is below zero, so the current portName, baud and parity stay as they are. Moving these to SelectedIndexChanged would also work, but that changes when the values get applied and affects other code that probably sets the selection. The guard is the smaller change. I also extend the doc comments to describe the no-selection case. A test should click each box with no item selected and check that no exception is thrown and that the stored values do not change. It should also check that a valid selection still updates them.